The JSON helper `CommTool.ReadObj` takes its result through a `ref` parameter. Every caller has to declare and initialise a variable before calling it, and the signature does not say that the value going in is ignored and overwritten. Whether the result is null or a default after a failed parse is also left to each caller. We want the helper to say plainly that it only produces a value. Every call site across the UI classes, including the survival quiz screen, should keep behaving as it does today.

Today `ReadObj<T>(string str, ref T obj)` fills `obj` from JSON and returns whether parsing worked. In the survival screen, each handler declares `CommObj<template_question> c_data = null`, `CommObj<AnswerNext> c_data = null` or `CommObj<int> r_data = null` and passes it by `ref`. The `c_data` handlers then check the bool plus `c_data.code == RetCode.success.GetHashCode()`, while the `r_data` handler checks only the bool. The incoming value is never used. `ref` describes that badly and makes every caller initialise the variable.

I'll change the parameter to `out T obj` and set `obj = default(T)` at the top of `ReadObj`, so every path assigns it before returning. That matches the try-parse pattern. The other choice is returning `T` and using null to mean failure, but that breaks if `T` is a value type (every `T` here, `CommObj<int>` included, is a class) and would mean rewriting every condition. The survival handlers only need `ref` swapped for `out`. Their `&&` short-circuits, so `c_data` is only read after a successful parse, same as now. The `= null` initialisers can stay for now.

One caller relied on the old value surviving. The `wxback` path sets `wx.code = 0` and `wx.errormsg` in the failure branch, and after a failed parse `wx` is now `default`, so that branch has to build a new `wxback` first. The config and mail loaders rely on their own fallbacks to avoid returning null, and I should confirm those fallbacks still work once `obj` is reset to default. Every other call site in ShopUI, ActivityUI, MailReadUI, LoginUI and TaskUI is a mechanical keyword swap, and I'll grep for any remaining `ref` callers. A test should check that malformed or empty input returns false and leaves `obj` at default, and that valid JSON fills it and returns true.